Grids that tests write under a subfolder name, such as "cat/cat" for the NHDPlus catchment layout, end up in the top of the test workspace instead of that subfolder. Every grid should land at the relative path it was given, including its .asc source for .tif names.

Today `WriteGrid` builds the full path with `Combine(strName)` and derives the ASCII name from it, adding ".asc" when the name ends in ".tif". It then hands only `Path.GetFileName` of that to `Write`, which drops any folder part. "elev.tif" works, but "cat/cat" is written as "cat" at the workspace root. Then `gdal_translate` is either never run or pointed at a file that is not there. The Allocate tests need the catchment grid beside featureidgridcode.dbf in "cat", so this has to work.

Rather than stripping the name and combining again, I will pass `Write` the relative name itself, with ".asc" added for ".tif", and use the path it returns as `strAscii`. Whether `Write` creates missing folders still needs a look. The `strAscii <> strPath` test only holds if `Write` builds its path the same way `Combine` does. Otherwise a plain grid would be sent through `gdal_translate` onto itself. A test should check that "cat/cat" lands inside "cat", and that "elev.tif" still yields a GeoTIFF with its .asc beside it.